Callers across the scanning-template code refer to microscope-type and Z-drive enum members by spellings that the enums do not define, such as TCS_SP5, ZUSE_UNUSED and USE_ZFOCUS. Those references fail to compile. The enums should accept these names and map each one to the value it means.

The microscope-type enum ends at eSIMULATOR_QUASAR = 101. The Z-drive enum lists eUseNothing, eUseZWide, eUseGalvo, eUseMicFineFocus and the others as plain sequential members. Callers use other spellings for several of these, for example TCS_SP5, bt_ModusZFix and eTHIRD_DERIVATION, and the compiler rejects every one of them. I could rewrite all the call sites, but they are spread widely and the old names are probably familiar to the people who read them. Adding alias members that equal the existing ones keeps both sets of names working and leaves every current value where it is. The same fix is going into the other enums in this namespace.

Each alias must point at the intended member and not claim a fresh number. So I assign each one explicitly from an existing member: TCS_SP5 = eTCS_SP, ZUSE_UNUSED and bt_ModusZFix = eUseNothing, USE_ZFOCUS = eUseMicFineFocus, eRelativToCurrentZ = eUseZWide, eTHIRD_DERIVATION = eUseGalvo. Because several names then share one value, Enum.ToString and Enum.GetName may return either name for that value. Anything that stores or compares enum names deserves a look. A test should check that each alias compares equal to its target and that the integer values of the existing members do not change.